The frequency-domain signal analysis view has leftover private fields: a tone-loading flag `isToneLoardSetting` and a static engine-name string `MyEngineName`. They clutter the class and mislead readers about its state. The class should keep only the state it actually uses.

This view class holds a lot of private state: configuration, an exception holder, the frequency list, layout data, and the cancellation token and concurrent queues that move data between threads. Two fields in it look dead. The boolean `isToneLoardSetting` starts as false, and its name is odd. The static readonly `MyEngineName` holds "FrequencyDomainAnalysisProcessEngine" and has a Chinese doc comment that says it is the engine name. I think nothing in the class still reads either one, probably because the engine lookup and the tone-loading path moved elsewhere or were dropped. Leaving them in suggests state or an engine binding that does not exist.

Deleting them is better than marking them obsolete. They are private, so no outside caller can depend on them. Before I delete them, I still need to search the whole file, including any partial class parts, for remaining uses. Other files are changing too, so I also need to check that none of them expected these names. No behaviour changes. The check is simply that the project builds and that the view still starts and runs frequency analysis as before.